Loading the equipment config fails or gives wrong growth values on machines whose system locale uses a comma as the decimal separator. The value growthVal should parse the same way on every machine, whatever the locale, so that equipment stats stay consistent.

The EquipConfig loader reads each column as a string and parses it. The uint fields hold plain integers, so the current culture does not matter for them. growthVal is parsed with float.Parse, and no format provider is passed, so the thread's current culture decides the decimal separator. The config data probably stores values with a dot. Under a culture such as German or French, a value like "1.5" then either throws a FormatException or comes back as a much larger number, because the dot is read as a group separator.

The simplest fix is to pass CultureInfo.InvariantCulture to that one float.Parse call. I am not setting the thread culture globally, because that could affect display formatting in other places. The uint parses can stay as they are. Other config classes built the same way may parse floats too, and they still need a look. A test should set CurrentCulture to something like de-DE, load a row with a decimal growthVal, and check that the parsed value matches exactly.